The MainWindow code-behind declares many controls by hand as Friend WithEvents fields: menus, the dock panel, the four rulers, several tab controls and tab items, and the cut-index list box. These names probably clash with the fields the XAML build already generates for named elements. The window should build cleanly from one declaration per control, with its Handles-based event wiring still working.

This part of the partial MainWindow class declares mnuFile, mnuEdit, mnuObject, DockPanelTool, TopRuler, BottomRuler, leftRuler, RightRuler, TabControlProprieta, TabControl1, the tabitem fields, lstCutIndex and TabPreferiti as Friend WithEvents. If the XAML names these elements, which is likely, the generated partial declares them too. That gives duplicate-member errors, or at best two fields for one control. Sibling partials of MainWindow and the designer-generated partial of frmCutting carry the same kind of declarations, so I am clearing them all together. Keeping the declarations and dropping x:Name from the XAML would break the lookups the XAML loader relies on. The generated fields are already WithEvents, so I rely on them.

Before deleting each field I still need to check that its name really has an x:Name in the XAML. Otherwise any code that uses it, or any Handles clause on it, stops compiling. BloccaEventoSelChange and the cmdOutline_Click handler stay as they are. A build check should confirm no duplicate or missing members, and a quick run should confirm that handlers such as cmdOutline.Click still fire.